In the automatic-update timer setup, the variables holding the configured update time and the current time are called start_time and end_time. Those names say nothing about what the values mean, so the interval math is easy to misread. They should be renamed so the code reads as "scheduled update time minus now," with no change in behaviour.

Today the timer setup reads Program.app_state.automatic_update_time and parses it with InvariantCulture into a variable called start_time. It stores System.DateTime.Now in a variable called end_time, then computes diff as start_time minus end_time. With those names the subtraction looks like "start minus end," which reads backwards, even though it is really "how long until the scheduled update." I am renaming them to scheduled_update_time and now. The subtraction, the parse, and the negative-component check on diff.Hours, diff.Minutes and diff.Seconds all stay exactly as they are.

This is a naming-only pass. Similar renames are going into other files: start_time becomes last_request_time in the request throttle, the thread, timer and assembly variables get clearer names, and so does the image method. No behaviour test is needed. The code just has to compile, and the computed timer_interval should come out identical to before.